In MyAds, Update declares a local `count` and resets it to zero between its three advertiser loops (rewarded, interstitial, banner), yet nothing reads it. The compiler flags it as unused and it misleads readers. This dead state should go, with behaviour unchanged.

Update walks the rewarded, interstitial and banner advertiser lists from Advertisements.Instance in turn. It prints each advertiser name and captures IDs such as chartboostInterstitialID. Before the first loop it declares `int count = 0`, and it assigns `count = 0` again before the second and third loops. The loops index with their own `i`, and I find no read of `count` anywhere in the method. It is probably left over from an earlier counting scheme. Since it is pure dead state, I delete the declaration and both resets rather than trying to find a use for it.

Nothing else in the method depends on it, so the loops, the prints and the ID assignments stay exactly as they are. There is no new behaviour to test. The check is that the script compiles without the unused-variable warning and that the same advertiser names and IDs still print at runtime. This fits the same tidy-up elsewhere, where redundant `string.Empty` and `""` concatenations around coin and position text are being dropped.